When I add guns to an existing syndicate's chat from the create-syndicate screen, the invite goes out, but the screen never closes and the busy indicator never clears. If the invite fails, nothing tells me. The screen should close once the guns are invited, and on failure it should stay open with an error alert and no longer look busy.

In add mode, CreateSyndicateViewModel sets IsBusy and calls _groupChannel.InviteWithUserIds. The callback today only sends failures to AnalyticsService.TrackError. On success it does nothing, and on failure it only records the error. Nothing clears IsBusy and nothing navigates, so the user is left on a busy screen. The fix belongs in that callback, where the outcome is known. I can't close or alert before the invite completes. The callback should always set IsBusy to false. On an error it should also show ErrorResources.ServerErrorTitle and ServerErrorMessage through UserInteractionService.ShowAlert, keeping the existing tracking, so the user can retry. On success it should call NavigationService.Close(this). This mirrors how the phone behaves. The callback probably runs off the UI thread, which I still need to check for these property and navigation calls.

The test logs in a user, friends Cat, and syndicates with Bob. It opens tab 3 and waits for the single chat in GunsViewModel's SyndicateChats. Then it navigates to CreateSyndicateViewModel with that chat's Channel and Guns. It selects the one item and runs CreateSyndicateCommand. It pins two things. The screen closes, leaving ShootsContainerViewModel as the current view model. And Cat's id appears among the group channel's members in the chat API. The failure path isn't covered by this test.